When a drawing's property rows have been rearranged in the report settings, for example by selecting the last one and using Move Up, switching the points source to a survey project does not cleanly swap them out. The drawing's property rows should all be taken out, whatever order they now sit in, and the survey project's properties should take their place. Every other row should be left alone and keep its order.

Where the drawing's property rows are removed, the code gathers each row's current `Index` into `oidxColl`, calls `Reverse()`, and then calls `Rows.RemoveAt` on each index in that order. There are two such places that follow the same pattern. Reversing only gives a high-to-low order if the indices were gathered low to high. The rows are probably gathered in the order they were first added, so once the user moves one up, that order no longer matches their grid positions. Removing a lower index first shifts the later rows down, and the next stored index then points at the wrong row, or past the end of the grid. I'm replacing `Reverse()` with an explicit descending sort in both places. That makes the order right no matter how the indices were gathered, and it does not depend on keeping a row list in step with every move.

The test needs a survey working folder that holds a project whose point properties list one user-defined property, `Crew`. It selects the last settings row, clicks `btnMoveUp`, and records column 2, which should end with "Field Crew" then "Owner". It then switches to survey database points and picks "Crews". Afterwards, column 2 should equal the earlier rows without those last two, followed by "Crew". That checks that exactly the drawing's rows went, whatever their order, and that the rest kept their order.